The Moscow Exchange adapter can fetch history for only one request at a time, and always from the service's regular history method. Callers that need history for a set of requests have to loop, merge and sort the rows themselves. The service's test history method cannot be reached at all. Callers also need futures by a plain filter, blocking calls for options and securities, and NccStatParamsFutures for several filters in one call. The interface now declares these members. The batch history must come back as one list in trade-date order, and any failed request must fail the whole batch.

Today `HistoryAsync(HistoryRequest)` handles a single request. It fetches that market's typed rows through `FetchAllPagesUntilEmptyAsync`, posting each page to the hard-coded "History" method. It then re-wraps the result as `HistoryBaseFields`. Nothing in the adapter accepts several requests, and nothing can point the same logic at another service method. The interface now declares batch history members, including a test variant that must use "HistoryTest". So the adapter fails to satisfy it until these exist.

I don't want to copy the paging and cast logic for the test endpoint. Instead I'll move the current body into a private overload that takes the method name and pass it to `Client.Post`. The public single-request `HistoryAsync` then just delegates with "History", so its behaviour stays the same. A private `FetchHistoryAsync(requests, method)` does the batching. It runs every request through `requests.FetchAsync(...)` and `ValueOrFail()`. From what the interface promises, that probably runs them in parallel and turns any single failure into a failure of the batch. If the batch fails, I return the failure untouched. Otherwise I order the merged rows by `tradedate`, because parallel completion loses any useful order. `OrderBy` is stable, so rows with the same date keep the order the merge produced. The `TradingSession` overload uses `ValueOrThrow()` for callers that want an exception instead of a result object.

The three history methods that take `codes` or `session` accept them to match the interface signature. The adapter body does not use them. I still need to check whether callers expect those arguments to filter or map anything. I also need to confirm what `FetchAsync` returns for an empty request list. It is probably an empty success, and then the ordering step just yields nothing.

The other additions are thin. `GetFuturesFrom(filter)` builds a `FuturesCacheRequest` with the filter and reuses `FuturesAsync`, so paging and the default token stay as they are. `GetOptions` and `GetSecurities` are blocking wrappers. I run the async call inside `Task.Run` and take `.Result`, which keeps the awaited continuation off any captured synchronization context. Failures that surface as exceptions will arrive wrapped in an `AggregateException`. The new `NccStatParamsFuturesAsync(NccStatParamsFuturesFilterRequest[])` posts the whole filter array once to "NccStatParamsFutures" without paging. The existing overload pages through `FetchAllPages`, so the two behave differently on purpose.

That overload has a side effect. A call with no arguments still binds to the existing overload through its default `null`. A call that passes a literal `null` becomes ambiguous between the two parameter types and will not compile. I need to search the callers for that. The interface file also gains `using System` for the `Func` parameter. The bond adapter switches its `AddToCache` calls to explicitly typed `Client.Post<...>` method groups and swaps a using. That is probably needed to keep those calls compiling alongside the other interface changes.

Tests should pin down several things. Rows from several history requests come back as one sequence ordered by trade date, even when requests finish out of order. One failing request fails the whole result, and the `TradingSession` variant throws in that case. The test variant posts to "HistoryTest" while the plain variants post to "History". The single-request `HistoryAsync` still posts to "History". The blocking wrappers return the same data as their async counterparts. The array overload of `NccStatParamsFuturesAsync` makes exactly one post carrying the whole array.